The additional-dependents form lets the user type up to eight extra people (last name, first name, middle initial, account number, PIN) and a dependent selection number, but nothing copies what was typed into the form's working storage. The calling logic therefore sees stale or uninitialized data and a moved flag that stays at zero. Typed rows and the selection should be carried back when the form's data is taken, with every field space-padded or cut to its fixed width. A blank or non-numeric selection should come through as zero rather than fail.

On load, the form clears its labels, blanks the eight rows of additional boxes and sets `textMovedFlag` to 0. It also sets `mskDependentSelect.Text` to null. The working-storage block `_MF_OSBLOCK` is only given a real size and contents if something initializes it, and I find nothing here that moves the row text into it. So the flag never reaches 1 and the fixed-width fields hold nothing meaningful. The form probably behaves as if the user typed nothing.

I will build the storage as a single 826-byte block filled with spaces, because the COBOL-style fields expect space padding, not zeros. The literal pool gets one space byte, which the text fields are compared with. The data move runs inside `ProgramEnter`/`ProgramExit`, like the form's other handlers. For each of the eight rows it calls `MoveStringToAlpha` at fixed offsets. The last name is 20 bytes from 176, the first name 15 from 336, the middle initial 1 byte from 456, the account 20 from 464 and the PIN 12 from 624, which ends at 719. Letting `MoveStringToAlpha` pad and truncate is better than slicing strings by hand, because the width rules then stay in one place.

The selection is parsed with `byte.TryParse` on the trimmed text, so an empty or garbage entry leaves `dependentSelect` at 0 without an exception. That is also why the load code should assign "" rather than null. Calling `Trim()` on `Text` should never depend on how the masked box treats a null assignment. Only after the move does `textMovedFlag` become 1. The sibling selection forms (credit, license, employment) have the same null-to-empty reset and need the same move-and-flag logic, so I will do them together. I still need to check where the closing path calls the move, and whether it checks the flag so the data is not moved twice.

A test should fill several rows, run the move, and check the bytes at each offset. Short text should be space-padded, longer text cut to width, and blank rows left all spaces. It should also check that "3" gives 3, that blank or non-numeric input gives 0, that the flag becomes 1, and that reloading the form sets the flag back to 0.